With the prologue turned on, the prologue does not play as a real fight. The champion appears, but the zone's monsters are never brought in. The player cannot control the champion. Attacks are not processed, and the scene can end early because no enemies exist yet. What we want is for the champion to fight the prologue zone's monsters wave by wave until none is left, and then for the lobby to open. The prologue has no game HUD, so the champion must not take hits there.

Today READY_ENTER only puts the champion into GEN and starts CoStart. Nothing asks the current agent zone to create its monsters. PLAY_UPDATE jumps to END as soon as KActorManager.IsAllDieEnemy() is true or the champion is dead. With no monsters spawned, that check passes right away. Even once monsters exist, IsAllDieEnemy probably misses a monster that was just created, so a wave change could look like a clear. The prologue scene also never ticks KAttackManager, and no input drives the champion, so no combat could happen anyway.

My plan is to start the zone's CreateMonsters coroutine in READY_ENTER. Later waves are left to KGameManager.DestoryEnemy, as in the dungeon. Instead of copying the control code, I'll make KGameManager.UpdateControll public and call it from PLAY_UPDATE. The scene also has to tick KAttackManager. For the end condition I won't trust IsAllDieEnemy. The prologue ends when the champion dies, or when the zone reports IsClear() and a pass over m_units finds no living unit on another team. KChampion.SetDamage touches the game HUD, which the prologue lacks, so I'll set the champion's m_dodgeChance to 100 in READY_ENTER so it never takes a hit. Making SetDamage check for a missing HUD would be a wider change.

A test should turn on m_usePrologue, start the offline login through D_Login, and run until the lobby scene and LobbyWindow exist. It should collect every KMonster that shows up along the way. It should then assert that all ten from MAP row 0, over two waves, were seen and are dead, and that the engine logged no errors.